On the target choice, setting IsValidPlanet or IsValidOrbitalElements to false still leaves ChoiceSelectedElement naming the branch that was just switched off. After a flag is cleared, the choice should report that no branch is selected, so callers and serialisation see a consistent state.

Today the IsValidPlanet setter resets through the property, with Planet = "", and IsValidOrbitalElements does the same with OrbitalElements = "". The Planet setter clears every branch and records "Planet" as the selected element. The flag is written only after that. So setting the flag to false leaves no valid branch, yet the selected-element name still says Planet, or OrbitalElements. Fixing the name after the property call would be awkward. Going through the setters also means their restriction checks run on the reset value, and sibling classes show that can fail for values such as zero.

I plan to call the class's ClearChoice directly. It gets the branch name when the flag becomes true and "" when it becomes false, which probably matches what a null Coordinates does. Setting true still selects that branch with its flag set. The same pattern needs to go into the sibling choice classes too: TargetType, Phase/Down, ExposureTime/LimitingMagnitude and Dither. A test should set Planet, clear IsValidPlanet and expect ChoiceSelectedElement to be "". It should do the same for OrbitalElements.